The Account request helper classes have meaningless two-letter names such as uc, uf, ui, ul and uo. The writers, the response readers and the error mappers for registerDevice, unregisterDevice and their raw variants all look alike, as do the ones for setPrivacy, deleteAccount and the rest. This makes stack traces, debugging and code review hard, because nobody can tell which request a class serves. Rename them so each name states its request and its role, with no change in behaviour.

Inside the nested Account class, five sealed SerializeParams subclasses each wrap an ITlObject request. They are named uc, uf, ui, ul and uo, and the only way to know which belongs to registerDevice, registerDeviceRaw, unregisterDevice, unregisterDeviceRaw or the notify-settings update is to trace the builder methods. Those builders pair each writer with an equally opaque reader and error mapper, such as ud and ue for registerDevice. I want a consistent scheme: request name plus Writer, Reader or ErrorReader, with Raw added for the raw variants. The class bodies stay untouched: the same base class, the same constructor passing req through, the same sealed and internal modifiers. Because the classes are internal, the renames don't reach the public API, so callers of registerDevice and the others see nothing different.

The renames span several files. The builder methods must construct the new names. The reader and identity error-mapper classes elsewhere, such as ud, ue, ug, uh, uk and un, get matching names. The same treatment applies to the setPrivacy and deleteAccount helpers (wz, xa, xb, xc and others), so I still need to search for every leftover short name. Otherwise a stale reference breaks the build. The compiler is the main check. A test should still confirm that each builder produces a request whose writer serializes the given parameters and whose reader decodes a Bool reply.